When this tutorial closes its message and reopens command input, it shows the player HP/buff gauges for the left, center and right lanes. It does this with a lane enum that no longer fits how lanes are identified elsewhere. The gauge indices should use the unit lane type the rest of the battle code now uses, so the tutorial shows the correct gauges.

Right now, when the tutorial finishes, it runs the general command and calls EndCommandInput. It then enables PlayerHpBuffGauge for three lanes, each one a cast of LANE_NO.LEFT, CENTER or RIGHT to byte. Related code is moving off loose identifiers. Other tutorials now pass Constant.KNIGHT_LOCAL_NPCID to SetActive in place of STARTPLAYERINDEX. The scenario character IDs now live under Tables.Scenario. So LANE_NO is probably no longer the right source for lane indices here, and I want Units.eLANETYPE with its LEFT, CENTER and RIGHT members.

I keep the three separate calls and the byte cast. I don't fold them into a loop, because the other tutorials address gauges by explicit IDs too. Before I finish, I still need to check that eLANETYPE's numeric values line up with the gauge indexing that SetActive expects. If they don't match, the wrong gauges light up. A test should step through this tutorial to its end and confirm all three lane gauges are visible once command input closes.